Several event handlers in this user window have names that hide what they do. Two are called MouseLeftButtonDown and MouseLeftButtonUp, which read like the framework's own mouse events rather than the line-drawing handlers on the answer card. The handlers for the crop rectangle on canvas2 carry a MainWindow_ prefix although they belong to this window, and the minimize button's handler is just ___Click. I want these renamed after their purpose so they are easy to find and maintain, with no change in behaviour. The same cleanup is going on in the main window and the Excel helper.

Right now the answer card's mouse handling is wired in two places. One method detaches and reattaches the line-drawing handlers: it unhooks MouseLeftButtonDown and MouseLeftButtonUp together with the MouseMove_* delegates, then hooks the two button handlers and MouseMove_Main up again and clears those delegate fields. Another method detaches MainWindow_MouseDown, MainWindow_MouseMove and MainWindow_MouseUp from answerCard and then starts a VarRectangle. The crop flow attaches those same three MainWindow_ handlers to canvas2. MainWindow_MouseUp calls CutImageOk and then detaches all three from canvas2 again. The minimize button goes to a method called ___Click.

None of this is broken, but the names mislead. MouseLeftButtonDown and MouseLeftButtonUp are also the names of standard WPF mouse events. If this class derives from a UI element, which is probably the case, these methods hide inherited members and read like framework events. The MainWindow_ prefix points at a different class entirely. ___Click says nothing. I'll rename by role. The line-drawing pair becomes Line_MouseDown and Line_MouseUp. The crop-rectangle trio becomes Cut_MouseDown, Cut_MouseMove and Cut_MouseUp. The minimize handler becomes WindowMin_Click, the same name the main window's minimize handler is getting in this round of cleanup.

I keep every signature exactly as it is. The line handlers keep taking MouseEventArgs even though they are wrapped in MouseButtonEventHandler. That already compiles through delegate parameter contravariance, and tightening the parameter type is not part of this job. I could consider merging the line and crop handlers or moving to lambdas. I reject both. The code detaches handlers with the -= new Handler(this.Method) pattern, which relies on delegate equality against a named method. Anonymous handlers would quietly stop detaching.

The main edge case is symmetry. Every += and -= of a renamed handler has to change in the same edit. If an attach and a detach ended up naming different methods, the code would still compile but leave a handler attached. The crop flow would then fire CutImageOk again on a later mouse-up, or the line handlers would stack and increment iD more than once per press. So I rename the method definitions and all their subscription sites together. These are the answerCard reset method, the VarRectangle setup, the canvas2 attach in the crop start, and the detach inside Cut_MouseUp.

Some things outside this file need a look. The minimize handler is probably referenced by name from the window's XAML Click attribute, and that reference must become WindowMin_Click or the markup will fail to compile. The XAML may also wire any of the other handlers by name, so I'll search the markup for the old names. The other files change alongside this one. MainWindow.peltazaFile becomes DefaultOcrSavePath, Anun_wia becomes Wia_Click, and the Jong-prefixed Excel version helpers lose their prefix. Anything in this window that reads MainWindow.peltazaFile or calls those helpers has to follow. The compiler will flag those, but XAML event names only fail at markup compile.

To check the work, the project must build cleanly with no remaining hide-inherited-member warning for these methods. A manual pass should confirm four behaviours. The minimize button still minimizes the window. Drawing lines on the answer card starts and ends once per press. The crop rectangle on canvas2 completes with CutImageOk and then stops responding to further mouse input. Resetting the answer card leaves exactly one set of line handlers attached.